The app's main view model no longer builds against the current Core library. It still uses old names: a scene-render request method, the `Easing.Ease` default, the `Finest`/`Fine` video qualities and the `Png` codec. The default camera flight is also built by mutating a copied camera state, which the state type probably no longer allows. Please bring the keyframe, camera, motion and export code in line with the current API. Keep what users see the same: new keyframes still get a smooth ease-in-out, and the quality and format lists keep the same labels and order.

Today the motion-settings handler and the camera-control setters all end by calling `RequestSceneRender()`. New keyframes, and both keyframes of the default flight, are created with `Easing.Ease`. The second flight keyframe is built by copying `start` into `after` and then assigning `after.Travel`. The export quality list refers to `VideoQuality.Finest` and `VideoQuality.Fine`, and the format list pairs `VideoCodec.Png` with the PNG label. Sibling code in the same partial class already uses `PngSequence`, `Auto` and `Low`, and `KeyframeItem` uses the easing choices `In`, `Out` and `InOut`. So the app is probably out of step with a renamed set of enums on the Core side.

Nearly everything in the fix is renaming. Every path that used to ask for a scene render now calls `RenderPreviewAsync()`. This covers the motion handler, camera state changes, overlay changes, the plane-depth reset and the end of image loading, so one entry point drives the preview. The default easing becomes `Easing.EaseInOut`, and the keyframe easing choices become `EaseIn`, `EaseOut` and `EaseInOut`, with their localized labels unchanged. In the export list, `Finest` becomes `Highest` and `Fine` becomes `High`, while `Medium`, `Small` and `VerySmall` stay as they are. PNG becomes `Png16` everywhere: in the format list, in the size-estimate branch, in the availability check and in the save-dialog filter and title.

For the flight I use `start with { Travel = DefaultFlightTravel }` and do not mutate a copy. If `CameraState` is now a record or has init-only members, the old assignment will not compile. `with` also states the intent more clearly: `kf0` keeps `start`, and only the second keyframe's `Travel` differs. I could have added a setter back on the state type instead, but that would undo an immutability choice that was probably deliberate.

Dropping `Auto` has a knock-on effect. Two places need a new fallback: a `Custom` quality with no bitrate, and an unparseable quality read from settings. I pick `High`, since that is what the list now offers as its second-best level. The blocking-size hint moves from `Low` to `Small`, and its comment should say so. The export preset and quality caches become nullable fields, so that the `??=` getters fill them lazily and localized labels are read only when first used. Several now-unused usings can go, and the motion partial needs its observable properties declared. I also want to check whether `RenderPreviewAsync()` is safe to call fire-and-forget from synchronous handlers, for example whether it observes its own exceptions.

A test should pin down the following. A freshly added keyframe and both default-flight keyframes use `EaseInOut`. The second flight keyframe's `Travel` equals `DefaultFlightTravel`, and the first keyframe's `Travel` is still the initial value. `ExportQualities` starts with `Highest` then `High`. The format list contains `Png16`. A stored quality string that cannot be parsed falls back to `High` when no bitrate is set, and to `Custom` when a bitrate is set.